The close-day printer that has nothing to print is out of step with its sibling printer classes. It carries imports it never uses and a needless cast. Its comment also does not say what its null means to the slip printer. It should match the house style and document that behaviour.

Today `NonFiscalPrintNullCloseDay.PrintSlip` returns `(StringCollection)null`. The cast adds nothing. The class pulls in `Albeno.Pos.Hosts` and `Albeno.Pos.UI.Forms`, but its body only needs `StringCollection`, so those imports are dead weight. The summary only says it is used when no close-day slip should be printed and "always returns null", which hides why that is harmless. `NonFiscalSlip.Print` asks for slips 1 through `brojSlipova` and drops every null. If the list ends up empty, it returns true without touching the fiscal device. That consequence is what I want the comment to state.

I'll bring the class into the style used by `NonFiscalPrintInstant`: braces on the same line, the interface members in a region, no explicit `internal` and no cast. A top-level class with no modifier is already internal, so accessibility does not change, and behaviour stays exactly the same. A test should pin that `NonFiscalSlip.Print` with this manager returns true for any slip count. It should also check that `PrintNonFiscalReceipt` is never called and no dialog appears.